Changing equipment in the Menu only partly carries into a run. A costume put on in the Menu is used in the run and is still worn back in the Menu afterwards. Taking the supporter off in the Menu should behave the same way. The run that follows should no longer get that supporter's bonus, and after the result screen the Menu should still show no supporter. Otherwise what the player sees in the Menu and what the run applies can disagree, and players lose bonuses or get bonuses they did not choose.

The existing Menu test starts with two cards, puts costume 2 on through the cosplay dialog and starts the run. It then checks that the ladder time bonus is 1 and that the sweets score bonus is 10, which its comment says comes from supporter 1 alone. After the result it checks that "Cosplay 2" is still the character name in the Menu. Changes made in the Menu send nothing until the run starts. So taking the supporter off probably has to travel the same deferred way as the costume change, and be included when the run begins. The other files still need a look to confirm where that happens.

Rather than write a separate supporter test, I am extending this one and renaming it to cover equipment in general. Both changes then sit in the same pending state and must go out together when the run starts, and that combined path is where a dropped change would show. After closing the cosplay dialog, the test opens the supporter dialog with OnClickOtomo and taps the status of the unlocked SupporterStatus entry to take it off. Only then does it start the run.

The test has to pin down three things. Costume 2 still gives a ladder bonus of exactly 1. There is now no ScoreUp_Sweets entry in skillEffect at all, since neither costume 1 nor supporter 1 is equipped any more; a missing key is stricter than a zero value, so the test checks that. After returning from the result, the Menu still shows "Cosplay 2" and an empty LabelOtomoName, so an empty supporter slot survives the run and is not quietly refilled.